The PsExec view drops the process-start event for PSEXESVC.exe whenever the service control manager launches it as SYSTEM with no target user. That start is itself evidence of remote execution, so it should appear as its own row under the subject account.

Today the 4688 handling takes the subject account. When that subject is a technical account and the event names a target user, it swaps in the target's user, domain, SID and logon ID. It then returns early if `TechnicalAccountFilter.IsTechnicalAccount` still flags the result. For PSEXESVC.exe started by the service control manager, the subject is the machine account under SYSTEM (S-1-5-18). The target fields are "-", S-1-0-0 and 0x0, so probably no swap happens and the filter throws the event away. Filtering by the target SID would not help either, because the null SID carries no identity.

I'll remove the early return so the subject stays as the fallback, and stop overwriting `sid` with the target SID. I'll also widen the comment to say why the subject is kept. The target swap for user, domain and logon ID stays as it is. A test should feed a 4688 for C:\Windows\PSEXESVC.exe with a SYSTEM subject and empty target fields alongside the pipe events. It should expect two sessions, with the service row's details "4688 C:\Windows\PSEXESVC.exe", user CORP\SRV01$ and the event's start time. The pipe session should be unchanged.